The end-to-end playthrough test currently stops right after the game rolls over to day 2. It ends in a deliberate failing assertion that dumps the session log as a placeholder. I want the test to keep going through the second day's early scenes: shift start, the radio room, and the map. That way the day-to-day loop is covered. To get there, the automated player has to get past the popups that show up between days: employee messages, perk notices, cop level-ups and the shift inventory screen. The pick in the tomorrow-shift window should also happen only when that window is actually on top.

Right now the play loop in this test checks every 30 frames for a known open window and drives it. It proceeds the TutorialMessageWindow, and it has a branch for DayEndShopWindow and others. After the day ends, it waits until a TomorrowShiftSelectWindow is open and UnitInfoCards exist. It then clicks the first card that has an Employee and checks IsOrderedToWork. It waits for DayStart and checks Day == 2 and LastDay.Day == 1. Then it fails on purpose with Assert.True(false, ...). I'm swapping that failing placeholder for real progression: Play until ShiftStart, then RadioRoom, then Map, each with a 6000 limit.

To get that far, the loop has to handle windows it doesn't know about yet. Employee messages come in two types, EmployeeMessageWindow and EmployeeMessageWithoutStatsWindow, plus PerkEarnedWindow. All of them close through a "<TypeName>.Close" program call. So I find any BaseWindow of those types that is CompletelyOpen and call Close using its runtime type name, instead of writing three nearly identical branches. Checking CompletelyOpen avoids firing Close on a window that is still animating in. This check runs first, ahead of the tutorial branch, because these messages can stack on top of other windows. I also add CopLevelUpWindow, driven through OnNextButton, and ShiftInventoryScreen, driven through OnButtonClicked. I expect these to show up around the day transition. I should confirm the exact program-call names are registered.

The tomorrow-shift wait also needs tightening. It is not enough that the window exists. WindowManager.TopMostWindow must be the TomorrowShiftSelectWindow. Otherwise a message window stacked above it could swallow the interaction, or the card click would happen while something else has focus. Reflection-invoking UIListItem.OnClick bypasses input blocking, so the guard matters for realism.

The test itself pins down the result: Day 2 starts, and the player reaches ShiftStart, RadioRoom and Map in order. Each step reports the session log on failure, so any new unhandled popup shows up as a stall with a readable trace.